The infrastructure layer that holds the badge template extensions cannot render a badge paper on its own. The layer drawing lives in the badge designer, which sits above it. So code at this level has two gaps. It cannot print a paper with an attendee's values and QR code onto an arbitrary Graphics, such as a printer page, with a millimetre offset. It also cannot produce or save a cover image from a template's front side. Both are wanted here so that printing and cover thumbnails can be driven from the shared extensions.

BadgeTemplateExt currently offers path helpers for badge design images but nothing that draws. Drawing needs the canvas and layer classes: CanvasConverter, QrCodeLayer, FieldTextLayer and the rest. Those live in the BadgeDesigner project, which references this infrastructure assembly. Referencing the designer back would create a cycle. So I am inverting the dependency. I add an IBadgeCanvasPainter interface next to the extensions, and a static CanvasPainter property on BadgeTemplateExt that the designer sets at startup. The designer's BadgeCanvasPainter does the real work: it builds the canvas, fills attendee values, moves the layers by the offset and paints them. One alternative is to pass a painter into every call, but that would push the dependency onto every caller. A single injected instance keeps the extension call sites simple.

The PrintCanvasToGraphics extension on BadgePaper only forwards its arguments. If CanvasPainter was never set, it will throw a null reference, so startup ordering matters; I should check where the designer initializes. GetDesignCoverImage takes the template's FrontStyle and returns null when that is missing. Otherwise it creates a Bitmap sized with UIHelper.MillimetersToPixel from the paper's Width and Height. It sets the bitmap resolution to UIHelper.GetLogPiex() so the painter's PageUnit and PageScale conversion comes out one to one. It clears to white, then paints with no attendee, an empty certificate number, active false and zero offset. When save is true, it writes a PNG to GetDesignCoverImageFilePath(). The caller owns the returned Image and should dispose it.

A test should pin down two things. A null FrontStyle yields null. With a stub painter registered, the bitmap dimensions match the millimetre conversion, and the painter receives a null attendee and zero offsets. When save is set, a PNG file should appear at the cover path.